In the encryption routine, the buffer that holds the header is named `all`. It actually holds only the 23-byte prefix: the magic bytes, the version and the IV. Anyone reading it may think it holds the whole output, so its name should say what it contains. The produced bytes must stay exactly the same.

Right now the method reads the CryptoStream into `outS` and takes `cipher` from it. It then fills a 23-byte array called `all`: the six `Magic` characters cast to bytes, `Version` at index 6, and the 16-byte `iv` copied in at offset 7. After that it allocates `full`, copies `all` in first and then `cipher` after it. The trouble is the name. `all` sits right next to `full`, and it reads as if it were the complete buffer, when it is only the leading header. That makes the two copy calls easy to misread.

I'll rename it to `prefix` everywhere it appears in this block and leave the sizes, offsets and copy order alone. Because the variable is local, nothing outside this method is affected. A round-trip test that decrypts the result and checks that the magic, the version and the IV sit at bytes 0–22 would confirm the output is unchanged.